The timers wrapper exposes eight timer slots, but the block's layout holds only six. Bytes 96–107 hold other settings and the crc sits at 108, which is exactly where slots 6 and 7 land. Reading or editing those two phantom timers therefore shows or changes unrelated data. The comparison logic already treats only six timers as real. The wrapper should expose exactly six timers. Disposing it should also leave no stale pointer behind, so that nothing can reach freed memory through it afterwards.

Both constructors allocate TMR, size the Timer array at 8, and step i by sizeof(OOP_TIMER) while i stays below 128. With the 16-byte OOP_TIMER the comment describes, that gives slots at offsets 0 through 112. Each slot probably wraps the memory at TMR plus i, so slots 6 and 7 sit on bytes 96–127. That range is the 96–107 region that IsEqualTo compares separately, plus the crc at 108. The IsEqualTo comment even says timers 6–7 are ignored, which only makes sense if they are not real timers. So the array size and the loop bound are both wrong by two slots.

I'm lowering both to the true layout: an array of 6 and a loop bound of 96, giving offsets 0 to 80. I could instead derive the bound from sizeof(TIMERS), but that struct also contains the trailing settings and crc, so it would reproduce the same overlap. The bound has to be the size of the timer region itself. Both constructors need the same edit, and both comments need to describe six slots and drop the mention of timers 6–7. Any caller that indexes Timer[6] or Timer[7], or loops to a hard-coded 8, will now fail and still needs a look. In Dispose, after Module1.delete(TMR), I'm nulling TMR so a second dispose or a late access doesn't act on freed memory.

A test should check that Timer.Length is 6 and that the last slot maps to offset 80. Writing to every timer should leave bytes 96 onward, including the crc, untouched. A round trip through FillFromArray should preserve the trailing bytes. Disposing should leave TMR null.